Two things misbehave today. First, when a user ticks Class on a column that was marked ignored in the column preparation dialog, the class flag moves there but the column stays ignored, so the chosen class is dropped. Second, a trained session saved on a machine that uses a comma as the decimal separator cannot be read correctly on other machines. Both should work, and the tests should cover them.

In the dialog's cell handler, ticking column 1 on a row that is not the current class sets that row's result, clears the old row's result and redraws the old row. It never touches the row's ignore flag. An ignored column can therefore become the class and still be ignored. The fix is to clear ignore on that row as well and redraw its ignore cell, which is column 2. My test opens a ColumnsPreparationDialog on the sheet's columns and finds dgvMessageEditor. It ticks Ignore on row 1 and then Class on the same row. It checks that columns[0] is no longer the result, that columns[1] is, and that columns[1] is not ignored. This assumes that setting a cell's Value raises the handler. That probably holds, but the test needs to confirm it.

The coefficient serializer writes each coefficient with the current culture's ToString and reads it back with a plain Double.Parse. Under de-DE, 0.25 is written as "0,25", and that text won't parse the same way under another culture. Writing with "R" and InvariantCulture, and reading with InvariantCulture, gives a stable round-trip format. For the test, I save the session while CurrentCulture is de-DE and restore the culture in a finally block. The existing reload then checks that the coefficients match under the normal culture.